Each time a new home page instance is created, the previous instance stays subscribed to the map download service's region status event. Handlers then pile up, old pages stay in memory, and status changes run once per stale page. Only the current home page should react.

Right now the constructor, after setting MainMapPanel, unsubscribes this.MapDownloadServiceDownloadedRegionStatusChange and then subscribes it again. That unsubscribe is useless: a brand-new instance has never subscribed, so it removes nothing. The handler still attached belongs to the previous HomePage. MapDownloadService.DownloadedRegionStatusChange is a static event, so it probably holds every old page alive and calls each of them on every status change.

My fix is a static field that remembers which HomePage is currently subscribed, the same static-per-page pattern as _isFavoriteLoaded. In the constructor, if that field is set, I unsubscribe that instance's handler. Then I record this as the subscriber and subscribe it. The first construction finds the field null and simply subscribes. I could unsubscribe on page unload instead, but this page may be kept or reused, so replacing the subscriber at construction time is more predictable. A test should create two pages, raise the event, and check that only the second one handles it.